The connector's helper objects are reached through properties whose names say nothing about what they are. `Owner.Watcher` is really the tab-control locator, `Broker` is the command event binder, `Mapper` is the script window manager, and so on. Anyone reading a feature like the grid window controller has to look up each helper's type to understand a call such as `Owner.Watcher.SelectedTab`. The helpers should be exposed under names that match their roles, and every feature should use those names, so the code reads clearly. Behaviour must stay exactly the same.

In this controller, every path to the current tab goes through `base.Owner.Watcher`. The grid-registration code calls its `r(control)` to map a control to a `Document`. `ShowDetachedGrid` and its sibling call `UpdateSelectedTab`, then walk `SelectedTab.GridTabHost.GridControls` looking for the focused grid, and pass `Watcher.j` to `WindowColorResolver.GetControlColor`. The object behind `Watcher` is a `TabControlLocator` held in the connector's `watcher` field. That field sits next to `hub`, `monitor`, `tracker`, `gateway`, `loader`, `mapper`, `broker`, `dispatcher` and `recorder`, and none of those names says which helper it holds. That mismatch is the whole problem.

I am renaming the connector's fields and properties to match their types. `watcher` becomes `tabLocator`, `broker` becomes `commandEvents`, `mapper` becomes `scriptWindows`, and `hub`, `tracker`, `gateway`, `loader`, `dispatcher` and `recorder` get role names in the same way. I considered leaving the old properties as forwarding aliases. That would keep two names for one object indefinitely, so I am changing every call site instead. Here that means swapping `Watcher` for `TabLocator` in seven places. The same swap is needed in the search controller, the Excel export page, the grid copy commands (which go through `ExplorerContext`), and the history feature (`Mapper` becomes `ScriptWindows`). The short members `r` and `j` are unclear to me. I am keeping them as they are, because renaming them widens the change beyond the connector's property names.

The logic is untouched: the same objects, calls and order. The only risk is a call site I miss, and the compiler will report any leftover `Watcher`, `Broker` or `Mapper` reference. Any code that reaches these properties by reflection or by string name would need a separate search. A test only needs to pin down unchanged behaviour. Detaching a focused grid should still produce the same caption and colour. Running search, Excel export and grid copy against the selected tab should find the same grids as before.